When a wait handler starts a new wait on the same WaitCoroutineHelper, the old coroutine keeps going. It can repeat alongside the new one, or later clear the shared running state. Starting a wait from inside a handler should cleanly hand control to the new wait.

WaitForInterval sets the shared `running` flag to true, then loops while it stays set. Each pass waits for the interval, invokes the handler, and breaks if `repeat` is false. The flag belongs to the component, not to any one coroutine. If the handler starts another wait, the new coroutine sets `running` to true again, and the old loop can't tell it no longer owns that flag. A repeating old wait keeps firing next to the new one. A non-repeating old wait breaks out, and whatever follows the loop probably clears `running`, which would stop the new wait. I still need to read that tail to be sure.

Instead of a per-coroutine flag, I'll keep a generation counter that each wait bumps when it starts and captures locally. After the handler returns, a mismatch means a newer wait owns the state, so the old coroutine should `yield break` immediately. That skips the tail, so it doesn't touch `running`. I check right after the handler because that's where re-entry happens.

Tests should cover two cases. First, a handler that starts a new wait gets exactly one stream of calls afterward, and `Running` stays true. Second, plain repeat and one-shot waits behave as before.